The SearchType enum in jaltaRen.Lookup carries many alias members alongside its real values Beginning, Anywhere, Ending and Exact. The aliases include StartsWith, StartWith, STARTSWITH, Contains, Contain, CONTAINS, EndsWith, EndWith, ENDSWITH and ExactMatch. Different data-access classes use different spellings for the same thing, which makes the code hard to read and search. The enum should expose only its four real values, and every caller should use those names.

In this data-access class, two switches on enuST turn a name filter and a report filter into SQL LIKE patterns. The Exact case leaves the value alone, Beginning appends "%", Anywhere wraps the value in "%", and Ending prepends "%". Right now both switches are written against the aliases ExactMatch, StartsWith, Contains and EndsWith. These are only extra names that the enum maps onto Exact, Beginning, Anywhere and Ending. Other files use yet other spellings, such as StartWith and Contain in one place and STARTSWITH, CONTAINS and ENDSWITH in another. Trimming the enum down to its four canonical members is cleaner than keeping aliases and trying to enforce one spelling by convention. But once the aliases are gone, every reference to them stops compiling, so this file has to move to the canonical names.

The change is mechanical. Each alias resolves to the same underlying value as its canonical member, so the wildcard patterns built for the name and report filters stay the same. No switch gains or loses a case. I still need to check the rest of the project, and any serialized or string-parsed uses, for leftover alias names. A test should confirm that each of the four search types still produces "x", "x%", "%x%" and "%x" for both strName and strRpt.